Tapping adverts in the app can crash it. If an app-promo advert's button, or the fullscreen advert image in the dialog, has no usable destination URL, the tap takes the app down. Tapping the Google search link on tomorrow's page, which has no word loaded, also crashes. These taps should never crash. A bad advert should at worst log the problem, and the dialog should still close. A search tap with no word should do nothing.

In the fragment, the `_textGoogleLinkButton` click handler builds the search URL from `_word.ClearName` without checking for a word. Tomorrow's page shows this footer with `_word` null, so the tap throws a null reference. I will return early when `_word` is null, before the analytics event is reported, so an empty tap is not counted as a search. The `AppPromo` branch of the `_btnAdvert` handler builds a view intent from `_advert.DestinationUrl` and calls `StartActivity` with no handling. A null or unparsable URL, or an intent no app can handle, can throw there. I could validate the URL up front, but that misses the case where no activity resolves. Wrapping the intent construction and launch in a try/catch that passes the exception to `ErrorLog.Log` covers both cases. While I'm in this code, the Picasso failure message reports `ButtonImageDarkUrl` even though the image being loaded is `ButtonImageUrl`. I will fix it so the log names the right URL.

The fullscreen advert dialog has the same uncaught `StartActivity` in its `_image` click handler. It needs the same try/catch, with `Dismiss()` left after the catch so the dialog still closes. Tests should null out `DestinationUrl` for the app-promo advert and for the fullscreen advert, then tap through and assert that there are no crashes, and for the fullscreen advert that no dialog remains open. They must restore the URL afterwards.